The hotkey cache lookup passes a lambda whose parameter is named `hk2`, next to the outer `hk`. The two names are easy to confuse when reading or editing, so the parameter should get a clearer name. Behaviour must not change.

The code calls s_hotkeys.GetOrAdd with the key hk and a factory lambda. The factory takes a parameter hk2 and passes hk2.Keys and hk2.ExclusiveModifiers to App.Keyboard.CreateHotkey. The factory reads only its own argument, not the outer hk, and that is correct. But hk and hk2 look almost the same, so a later edit could easily use hk inside the lambda by mistake. That would capture the outer variable, make the lambda a closure, and allocate on every call. I am renaming the parameter to k. That marks it plainly as the dictionary key and keeps the line short.

This is a rename only. The lambda still reads just its own parameter, and GetOrAdd, the CreateHotkey arguments and the returned ButtonHotkeyModifier are all unchanged. The comments about the race, where the factory may run twice, still hold. Nothing else references a lambda-local name, so no other code changes. Existing tests covering hotkey sharing should pass unchanged. I don't need a new test, apart from perhaps a check that the same keys still give the same cached InputButton.